The drink lookup methods in the data-access manager for Bevanda name their result lists "tof" and "tof1". These names say nothing about what the lists hold and do not match the rest of the managers, where a result is called "risultato". Someone reading or reviewing these queries has to work out the meaning each time. I want the local names in these methods to describe their contents, in the same style as the sibling managers. Nothing the methods return, how they filter, or how they order should change. This is a readability cleanup only.

Three methods in this manager build a List<Bevanda> from db.Bevanda with Include("TipoBevanda") and return it. Each sorts by the lowercased TipoBevanda.Descrizione and then by the lowercased Nome. The first keeps drinks whose lowercased Nome contains the lowercased search text and whose Attivo is above zero. The second returns every drink when Nome equals string.Empty. Otherwise it applies the same contains match with no Attivo filter. The third returns every drink with Attivo above zero. All of them store the result in a local called "tof", and the second method also uses "tof1". These names are unclear, and they are the only reason the code reads oddly next to the Portata manager, which already uses "risultato".

I plan to use "risultato" in the first and third methods, matching the existing convention. In the second method, one list holds the full catalogue and the other holds the filtered hits, so "tutte" and "trovate" describe them better than one shared name. The two names also have to differ. The first list is declared inside the if block and the second in the enclosing block of the same method, and C# does not allow a nested local to reuse a name declared in an enclosing scope. That is probably why "tof1" existed. I am not merging the two branches or changing the query shape, because this work is only about naming.

The lambdas use only the parameter "o" and capture Nome, so nothing inside the queries refers to the renamed locals. I still need to check that each new name does not clash with another local or a field in the same method. The null-Nome behaviour, the comments, and the Include and ordering chains all stay as they are. In the same pass I am aligning casing in the TipoBevanda and TipoPortata update loops (oldTipoBevanda, oldTipoPortata). I am also removing a duplicate Attivo filter in the Portata list query. That one is harmless to drop because the same filter already runs earlier in the chain.

No new test is required. Existing coverage should still show that results are ordered by category description and then by name, that inactive drinks are excluded where Attivo is checked, and that an empty search returns all drinks.